The shared UI and graphics library has moved from the `bririlin` namespace to `kairo`. This file still imports `bririlin.unity.ui` and `bririlin.unity.graph` and still spells out `bririlin.unity.ui.Image`, so it will not build against the renamed library. It needs to reference the new namespace.

Today this file brings in `bririlin.unity.ui` and `bririlin.unity.graph` through using directives. In the circuit chart drawing code it also names `bririlin.unity.ui.Image` in full for the result of `circuitData.GetChart(false)`. Once the library lives under `kairo`, these references stop resolving. The rename is purely by name, and `kairo.unity.ui.Image` should be the same type, so behaviour should not change.

I'll swap both using directives and the fully qualified `Image` so the file is consistent. I'm keeping the fully qualified form instead of dropping to a bare `Image`, because the qualification was probably there to avoid a clash with another `Image` type in scope. The sibling `SubForm` partials and `BririlinService`/`BririlinText` in other files have already had the same treatment. I also need to grep for any `bririlin` left in strings or reflection lookups. A clean build of the whole project is the real test, plus a quick check that the chart still draws.